In the SH79 offline programmer screen, clicking erase image, read image or write image while an earlier device operation is still running starts a second operation on top of the first. Clicks made during a running operation should be ignored, so that operations never overlap on the device.

Right now buttonEraseTheImage_Click and buttonOfflineReadImage_Click build an ImageHead from comboBoxOfflineImageNum and go ahead. buttonOfflineWriteImage_Click calls writeOfflineImage directly. None of them checks whether commonThread is still working, so a quick second click, or a click on a different button, starts new work while the previous job is still talking to the programmer. Those jobs probably share the link and their buffers, which can corrupt the transfer.

The simplest guard is to return early at the top of each handler when commonThread.IsAlive is true. I could instead disable the buttons for the length of each job. But that needs re-enabling from the worker, with cross-thread UI calls, on every exit path, and the thread state already holds the truth. There is an edge case: commonThread must never be null when a click arrives. I still need to check where it is created. Other handlers that start commonThread probably need the same guard. A test should click during a running job and confirm nothing new starts, and that the click works again once the job ends.